The Excel export for the time-tracking terminal matrix produces the wrong data: it exports the access-rights function matrix instead of the terminal matrix. Also, assigning configurations to several terminals can skip the grid refresh. Both need fixing.

In the Zeiterfassung terminal model, the export path builds a LohnRequest with IsCreateExcelFile set and honours IsMitAusgeschiedenenMitarbeitern. It then calls WebApiLohn.Execute with eCommand.SelectAllZugriffsrechtFunktionsmatrix. That looks like a command copied from the access-rights screen, so the user gets the wrong matrix. The fix is to send SelectAllZeiterfassungTerminalMatrix instead. The request flags can stay as they are. I still need to check that the server side handles this command and honours the Excel flag.

The second bug is in the loop that opens DlgZeiterfassungKonfigurationAuswaehlen for each item. Each pass overwrites replace with dlg.IsRefresh. If an earlier dialog made changes but the last one was cancelled, the refresh is lost. Accumulating with replace || dlg.IsRefresh fixes this: one change anywhere forces the reload. A test should use a multi-item selection where only a non-final dialog reports a refresh and check that the data still reloads. A second test should check that the export requests the terminal matrix command.